The player controller code is harder to read than it needs to be. The footprint rotation offsets multiply by an unexplained number, 57.29578. The melee attack's lock-out time is stored in a variable whose name talks about a distance, though the value is a time in seconds. The wanted outcome is code that says what it means, with the same behaviour as today.

In the setup code, leftPrintRotationOffset and rightPrintRotationOffset are the player's eulerAngles.y minus each footprint's startRotation times 57.29578. A comment says that number is degrees per radian. Unity's Mathf.Rad2Deg carries that same meaning, so I use it in place of the literal. The comment then only needs to say that startRotation is turned into degrees. The constant is a float close to the literal, so the offsets should be the same or differ only at float precision. Keeping the literal with its comment would work, but the named constant needs no comment to explain it.

In MeleeAttack, attackEffectDistance holds 0.32f and is only passed to Invoke("SetFree", ...). That makes it a delay in seconds, so I rename it attackDuration. The isAttack guard and the comment about 0.32 seconds stay as they are. Nothing else should reference a local, and no other file changes. A check should confirm the footprints face the same way as before and attacks still unlock after 0.32 seconds.